An Event whose stored timer variable ID matches no variable still reports VTime as set, and then ToByteArray fails when it is serialized. Event should behave like the other class that has the same timer property: the flag is set only when the timer variable actually exists.

At present Event.VTime returns true whenever VariableCodeTimerID is not Guid.Empty. Its own doc comment admits that a non-empty ID that matches no variable still sets the bit and then fails in ToByteArray. A second class further down the file already computes VTime as VariableCodeTimer != null. That property resolves the ID through Module.Variables.GetElementByID, and its comment contrasts it with Event ("Unlike Event.VTime"). The simplest and most consistent fix is to give Event the same rule, so the flag and the lookup ToByteArray probably relies on cannot disagree. The other choice would be to make ToByteArray tolerate a missing variable, but that still writes a flag that promises a timer that isn't there.

Both doc comments need rewording. Event's comment should say the bit stays clear for an unresolved ID. The other class's comment should change from "Unlike" to "Like". One edge case: this assumes GetElementByID returns null for Guid.Empty or an unknown ID rather than throwing, which I still need to check. Tests should cover three cases for an Event: an empty ID gives VTime false, a dangling ID gives false and ToByteArray succeeds, and a valid ID gives true.